The ranking menu code is hard to follow because several local names say the wrong thing. The instantiated row object is called something cryptic, the array produced by splitting a creation record is named as if it held a count, and the success callback's parameter carries a typo of the name used elsewhere for the same data. Anyone reading or maintaining the list-building and show-creation paths has to work out what each variable really holds. I want these names to describe their contents, with no change at all to how the menu behaves.

In the loop that builds the ranking rows, each entry of creationData is split on '|' into singleData, a row prefab is instantiated into a local called c_c, parented under uiCullContentGO, scaled to one, placed at y = i * -79, initialized through its CreationInfo component with an owner flag, and added to creationInfos. The name c_c tells a reader nothing. In the method that shows a single creation, nowCreationData is split into a local called amount, whose elements 1 and 2 go to gameShowCreationMenu.SetData and whose element 4 is parsed as the theme index for GameManager.tempThemeIndex and GameThemeController.SetTheme. Nothing in it is an amount; it holds the record's fields. GetOneCreationDataSuccess takes a parameter onwCreationData, which looks like a misspelling of nowCreationData, the name Create already uses.

The fix is a rename of locals and one parameter: creationInfoGO for the row object, matching the GO suffix used by uiCullContentGO; creationFields for the split record; nowCreationData for the callback parameter, so the value keeps one name from callback to Create. I could also pull the field indices out into named constants or wrap the record in a small type, but that goes beyond clarifying names and would touch parsing logic I am not trying to change here.

Renaming locals and a parameter does not change any member signature type or name, so callers are unaffected. The one thing to check is whether GetOneCreationDataSuccess is invoked via reflection or a message system that passes arguments by parameter name; that is unlikely in Unity, since SendMessage and callbacks bind by method name and position, but it is worth a quick look at how this callback is wired. I also need to make sure the new local names do not shadow a field of the same name in this class, especially nowCreationData, which may already exist as a field; in the success method the parameter would then shadow it, which is fine since it is passed straight to Create.

Behavior should be identical, so the useful check is that the list still fills with rows at the same offsets, the player's own row still sets indexInArray and the owner flag, and opening a creation still shows name and owner from fields 1 and 2 and applies the theme from field 4. A compile and a manual pass through the menu are probably enough.